The codebase still uses the old root namespace LORNEREX for the slots modules, utils and assets code. It needs to move to the new BB root namespace everywhere, so every file compiles against the renamed assemblies and stays consistent. The overlay reward-cell finder service needs the same treatment.

This service file sits in LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.Overlay.Service. It imports LORNEREX.Slots.Common.Data, the Common and Overlay data namespaces, Reels, Reels.Units and LORNEREX.Utils. Once the rest of the project moves to BB, those usings stop resolving. Other code, such as the overlay Info registration, will import this service under BB...Overlay.Service, so the namespace declaration has to move too. I rename only the LORNEREX prefix and keep every segment after it. The System usings and Monosyne stay as they are, and the class body does not change.

This is a mechanical rename across many files: overlay nodes, data, processors, V1 nodes, payline services, presenters and aliased usings like IColorDataProvider. A partial rename would break compilation, so every file has to move together. I should also search for any fully qualified LORNEREX references or reflection strings. The test is that the whole solution builds and that no LORNEREX identifier remains.